Each UI test class that starts from MainForm carries its own copy of the same setup: a temporary home folder for settings and documents, HOME and XDG_DATA_HOME redirected and restored, the language and the message-loop error handler installed once, MainForm created and shown the way Main does it, and a reflection helper for private fields. The copies have drifted apart in small ways. CadViewTests is one of them. It should use one shared setup, so the classes start MainForm the same way and clean up the same way, and future fixes land in one place.

Today CadViewTests implements IDisposable and does everything itself. It builds a folder under the temp path named "CadViewTests" plus a GUID, creates it, and points HOME and XDG_DATA_HOME at it. The first time any instance runs, a static s_handlersSet flag lets it call LanguageManager.Initialization and hook Application.ThreadException to Program's Application_ThreadException through reflection. It then constructs MainForm with no arguments, pumps messages once and shows the form. Dispose stops the timer, disposes the form, restores both variables and deletes the folder, ignoring IOException. A private Get walks up the type chain looking for a field.

CadEditTests and CalculationTests repeat nearly the same code with small differences. CadEditTests pumps messages before and after Show, and its Get only looks at the object's own type. CalculationTests creates its handler delegate per instance and removes it again in Dispose. Because CadViewTests and CadEditTests each have their own static flag, the handler is added once per class rather than once per run. That is duplication with drift, not one bug. Now that a shared MainFormTest base exists, CadViewTests should derive from it. I am not writing yet another helper, and I am not leaving this class as the last copy.

So CadViewTests keeps only its own parts. Those are the timer that answers modal dialogs and feeds queued inputs, the input queue, and the document and CAD control. Its constructor starts the timer, calls the base Start(), clicks btnNew and picks up the single MDI child. Dispose becomes an override that stops the timer and then calls base.Dispose(), so no input fires while the form is being torn down. The base constructor runs before this constructor body. The folder and environment are therefore ready before MainForm exists. The timer field initializer still runs first, which is harmless. The folder name now comes from GetType().Name, so it still reads "CadViewTests…". The System.IO and System.Reflection usings go away.

There are some edge cases to check. The base Get looks for a field on o.GetType() only and otherwise falls back to a property. The old helper here walked base types. Get(m_doc, "m_cadMain") keeps working only if m_cadMain is declared on the FormDocument type itself or is a non-private field of a base class. That is probably true, but I need to confirm it, because a private field on a base class would not be found and the property fallback would then throw. Start() also pumps messages once more after Show, which the old constructor did not. That should only let MainForm settle before the New click. Finally, the handler flag is now shared, so the language and exception handler are set once for all three classes. That holds whichever class runs first.

The existing tests are the check. CadViewTests should still end up with exactly one document window after New and a usable m_cadMain. After each test the temp folder should be gone and HOME and XDG_DATA_HOME should be back to their old values. It is also worth confirming that these tests, still in the "UI" collection, run in sequence with the other MainFormTest classes without the handlers being added more than once.